The DTO classes, including their nested item classes, still call their old notification helpers such as `Modificado` with cached event args. Those calls should keep compiling and keep raising `PropertyChanged` through the shared `OnPropertyChanged(PropertyChangedEventArgs)` path, so that bound views keep seeing changes.

Property setters in this file call `this.Modificado(ks.X)`, passing a cached `PropertyChangedEventArgs` from `ks`. This happens in the outer DTO and in each nested class. The method those calls resolved to probably no longer comes from the base type, while `OnPropertyChanged(eventArgs)` is available. Renaming every call site would touch many setters, and the other DTOs use their own names for the same job (`ofp`, `RaisePropertyChanged`, `Notifica`, `NotifyPropertyChanged`, `IndicarModificado`). So I add a small protected forwarder under each class's existing name that passes straight to `OnPropertyChanged`, and the setters stay as they are.

A nested class cannot use the outer class's protected instance method on its own instance. So each nested class whose setters call `Modificado` gets its own forwarder, and the outer class gets one too. I still need to check the remaining DTOs the same way. A test should set a property on an outer DTO and on an instance of each nested class, then assert that `PropertyChanged` fires exactly once with the expected property name.